The serialization members across the model classes write the XML element type as the partial name Xml.XmlElement. That form depends on how the name Xml resolves in each file's namespace and imports, so it is fragile. A name like Model.Xml introduced anywhere could break or silently re-bind these signatures. Every reference should resolve unambiguously to the framework's XmlElement type, with no change to behaviour.

CompanyPart's constructor, its FromXml override and its ToXml override all name their element type as Xml.XmlElement. The local variable that holds MyBase.ToXml's result does too. That relies on Xml resolving through the enclosing namespace context to System.Xml. Other classes across the project, such as SearchQuery, TaxonomyType, RoleForItemSearchEntry and PermissionRoot, sit inside namespaces like Model.Signing or Model.Permission and use the same partial form. A nested namespace or type called Xml would shadow it there and probably break compilation of overrides whose signatures must match the base class exactly.

I'm writing out System.Xml.XmlElement in full at each site rather than adding an Imports System.Xml and using the bare XmlElement. A bare name could collide with anything else named XmlElement, and spelling it out keeps each edit local. Some files already use a bare XmlElement, for instance in a DirectCast, and I'm leaving those alone. The serialized content must stay identical. CompanyPart still writes PartId and PartTableId and still throws ArgumentNullException on a missing element, so existing round-trip tests should keep passing unchanged. The base class signatures probably need the same treatment, which still needs a look.